Stage objects in the level, such as the office workers, do nothing when the player touches them. The touch goes to the selected weapon, and the object's own click, swipe and apply behaviour never runs. Touching a stage object should take the touch away from the weapon. A tap on it should click it and a quick flick should swipe it, each only where that object allows it. Where the object allows it, it should also be applied to whatever was touched. This matters so that the stage props respond to the player.

Today StageObjectScript has empty Awake, Update and TouchAction bodies, so ClickAction and the swipe and apply hooks are never reached. Its Awake does not cache theTransform either. The touch handler is being changed to route a touch that begins on a stage object to TouchAction with Began, Moved and Ended phases, instead of sending it to WeaponAction. So TouchAction has to turn those phases into a gesture. On Began I reset swipeTimer and latch isClicking from canClick. I use a latch rather than checking canClick again at the end, so a touch that began while canClick was set still clicks even if a worker starts looping mid-touch and turns canClick off. Update advances swipeTimer. Moved is ignored.

On Ended I measure the move from the start point. If the touch is latched as a click and moved less than MAX_SWIPE_DISTANCE, it clicks. Otherwise, when swiping is allowed, the swipe timer is within MAX_SWIPE_TIME and the move is at least that distance, SwipeAction gets the normalized 2D direction and a strength scaled by SWIPE_NORMALIZE_FACTOR. Apply runs independently on either outcome when canApplyStageObject is set. A slow long drag does nothing but apply. Tests should check that a tap on a worker fires no weapon, and that clicking is blocked while its animation loops.